The naming in the trigger UI code is misleading. In the behavior control's Loaded handler, a local variable that holds the enclosing TriggerEditPane is named as if it were a window. In the pane itself, the event handlers for the attached editor carry names that point at the pane or at a generic local. One comment also names the wrong pane-creation method. The goal is names that say what each thing is, so readers stop getting the wrong idea about the code.

In BehaviorControl_Loaded I walk up the visual tree with VisualTreeHelper.GetParent until I find a TriggerEditPane. The result goes into a local called parentWindow, even though the object is a pane and not a window. I'll rename it parentPane. The null check and the UILibrary.Suite test stay as they are. AutoMate still shows spTrigger, BrowserMate still shows spCondition, and any other suite still collapses both. When there is no pane or no UILibrary, both grids keep their defaults. This is a pure rename, so behavior does not change. I'm choosing the rename over pulling the tree walk into a helper because the goal is clearer naming, not restructuring.

The pane's handlers get the same treatment. TriggerEditPane_UIError and wpfEditor_ToggleEditorVisibility both handle events raised by the attached TriggerEditor. I'll name them TriggerEditor_UIError and TriggerEditor_ToggleEditorVisibility, and the subscribe and unsubscribe calls in AttachEditor and DetachEditor must change in step so the handler still detaches. The GetBinder comment names CreatePane; I'll correct it to CreateEditPane. That name probably matches the real method, but I still need to confirm it. A successful compile is the main check. An existing test of suite-based grid visibility should still pass unchanged.